When a new scene loads, AppState still reports a UIView as open. The views were children of the old camera's UIContainer, so they are already gone. This stale flag makes the next scene behave as if a view were showing, and it can block taps such as gallery item starts. The app state should reset when a scene loads.

AppState keeps uiViewMode as the only record of whether a UIView is open, and isShowUIView is probably derived from it. UIViews are created under the UIContainer of the scene's camera, so loading a scene destroys them. Nothing clears uiViewMode when that happens. If an in-app view was open when the scene changed, the next scene behaves as though a view still covers it. The gallery, for example, likely refuses to start a tapped item.

I'll subscribe to SceneManager.sceneLoaded in DoAwake and set uiViewMode to MageAppUIViewMode.None in the handler. The other option is to have every view reset the mode in its OnDestroy. That spreads the fix across every view type, and it is fragile during teardown, so one hook on the singleton is simpler. AppState is a GlobalSingletonBehaviour, so it should outlive the scene. Whether it needs to unsubscribe depends on whether it can ever be destroyed, and that still needs a look. The event fires for additive loads too, which might wrongly clear a view that survives. The handler treats all loads the same, so that case should be checked. A test should set InAppView, load a scene, run a frame, and then confirm that tapping an unlocked gallery item starts its game.